The Mobvista integration mixes up its rewarded video and video-interstitial units. The interstitial is loaded and shown under a placeholder unit ID instead of the configured one. Loading the reward video marks the interstitial as ready. Closing an interstitial also fires the video's completion or dismissal callbacks. Each unit should report only its own state and events, so players are not rewarded for interstitials.

Today the interstitial side of the Mobvista plugin uses the literal "MOBVISTA_INTERSTITIAL_VIDEO_UNIT_ID" in InitRVInterstitialAds, in ShowInterstitial and where videoAdID is set before RequestRVAds. The configured MobVistaVideoInterstitialUnitId is never used. Both units go through the rewarded video API, so they share the SDK's loaded, shown-failed and closed events. onRVInterstitialLoaded sets IsInterstitialAvailable on any load, including a reload of the reward unit. onRewardedVideoClosed runs on an interstitial close and raises the video callbacks, which an existing comment admits. I will switch every use of the placeholder to the configured ID. In the load handler I will compare the unit string the SDK passes in, since it names the unit. Close and show-failed events probably do not name the unit, so a filter like that does not work for them. For those I will keep a flag: ShowVideoAd clears it and ShowInterstitial sets it. The video close and video show-failed handlers then return early while an interstitial is showing.

The test needs a state where the interstitial load failed and the video can reload. It initialises with Mobvista.Failing set and then clears it, and Dispose also has to reset the flag. The test checks that IsInterstitialAvailable stays false after the video reloads, and that showing the video does not raise OnInterstitialClosed. It checks that the interstitial is shown under "mobvista-video-interstitial-unit". It also checks that closing the interstitial adds nothing to OnVideoComplete, even though a second subscription is added before it.